The exception logger's code is harder to read than it should be. Locals in the XML-building routine have cryptic names such as mm, sw and sr, and the trace-logger method misspells tracePropertis. Fallback values for the maximum exception file size and the clean-file probability are written as bare literals even though defaults for them already exist in the file handler configuration model. The header-appending handler also does a redundant double cast. I want this tidied without changing behaviour. Configuration and code should agree on one definition of each default, and the logger should stay easy to maintain.

BuildExceptionStringXml opens a MemoryStream named mm and wraps it in a StreamWriter named sw. It builds an XmlAttributeFormatter over the writer, fills QuasarenAdditionalInfo with the URL, details and prefix, and closes formatter.Writer. It then rewinds mm to position 0, reads everything back through a StreamReader named sr, and appends the text to the StringBuilder through a temporary serializedException. None of this is wrong. The names just tell a reader nothing. I'll rename the locals to stream, writer and reader and append reader.ReadToEnd() directly. The temporary carries no meaning, so dropping it costs nothing. The order of close, rewind and read has to stay exactly as it is, because the rewind comment depends on the writer having flushed first.

The two properties that read FileHandlerProperties from ExceptionHandlingConfigSection.Default.File fall back to ByteUnit.MegaByteToByte(50L) and to 10 when no usable value is configured. Those numbers are meant to be the same defaults the config model uses. The sibling logger config model already initialises MbMaxSize and CleanFileProbability from named defaults, so it's worth checking whether FileHandlerProperties has matching constants. I'll refer to FileHandlerProperties.DefaultMaxExceptionMegaByteFileSize and FileHandlerProperties.DefaultCleanFileProbability, so each value has one definition. Before I do, I need to confirm both constants exist with the values 50 and 10. I also need the size constant to be a type MegaByteToByte accepts, so the resulting byte count stays the same. The guards themselves stay unchanged: MbMaxSizeLong > 0, and CleanFileProbabilityInt between 0 and 100 inclusive.

The header handler casts e through object before casting to XmlEditingEventArgs. That only matters when the compiler would reject a direct cast. If e is declared as EventArgs or a base of XmlEditingEventArgs, the direct cast compiles and behaves the same, failing with an InvalidCastException for the wrong type. I'll remove the object hop. I still need to check the handler signature to be sure the direct cast compiles. In LogExceptionInTraceLogger I'll fix the spelling of tracePropertis. That one is purely cosmetic. The null check and IsEnabled test are untouched, so a missing TraceLogger section still means nothing is traced.

Other files get the same kind of cleanup at the same time. The logger config model's LogType default should point at its section's constant. The formatter should drop the fully qualified Set and NameValueCollection names in favour of the usings. The culture manager should look up its section by its named constant and rename a one-letter type variable. These need their own using directives and constants in place. The formatter's short names only compile if Quasaren.Core.Collections.Generic and System.Collections.Specialized are imported and nothing else in scope is also called Set.

Tests should pin behaviour, not names. With no File section, or a non-positive MbMaxSizeLong, the size property should still return the byte equivalent of 50 MB. An out-of-range probability should still give 10, and a configured 0 or 100 should be returned as is. The XML builder should produce identical output for a sample exception with a URL, details and prefix. The trace path should stay silent when the section is absent or disabled.